An animation clip records only its main target's guid and its world. Code that needs the target's animatable must look up the entity and search it by hand. The clip should expose the main target's animatable as a component reference resolved against its current world, or an invalid reference when it cannot be found.

Right now the clip stores mainTargetGuid, and the world is set when the take is added. TryGetMainTargetEntity looks the guid up through world?.FindEntity, so it quietly fails when there is no world or the entity is gone. Callers that want the AnimatableComponent have to repeat that lookup and then search the children. Other code, such as the constraint component reference that now works with AnimatableTarget, is moving to references instead of raw components. So the clip should hand out a ComponentReference<AnimatableComponent> too.

I'll make it a computed property rather than a cached field. Entities can be removed or replaced, and takes can be removed from the world, so a cached component could go stale. When no entity is found, I pass null to the reference, so it stays not valid instead of throwing. GetComponentInChildren also returns null when the entity has no animatable. Tests should cover four cases: no world, missing guid, an entity without an animatable, and a found animatable nested below the root.